The trading account transactions request ignores the account number and date range the caller passes in, so the service cannot tell which account or period is meant. The request should carry the account number, start date and end date, so callers get the transactions they asked for.

Right now the method builds an APITRADINGACCOUNTTRANSACTIONS payload by hand with a StringBuilder. The Data object holds only the Columns array, filled from the Columns collection. The startDate, endDate and accountNumber parameters are never written into the JSON, so the request is not scoped to an account or a period. I want to add StartDate, EndDate and AccountNumber as string fields at the start of Data, ahead of Columns. The dates use the yyyy-MM-dd form.

I am keeping the existing StringBuilder style rather than reworking the method to match the AppendFormat chain the report methods use, so the change stays small. Columns can simply follow the new fields, which means the comma after AccountNumber has to open Columns in the same append. A test should check the exact payload for a known account and dates: the three fields come before Columns, the dates are formatted as yyyy-MM-dd, and the Columns list is unchanged.